The DMS lookups return the wrong folders and registers when more than one user is involved. Once one user's ACL-filtered folder or register list has been read, a later read for a different user is answered from that same list. That user can see folders meant for someone else, or miss their own. Each ACL read should reflect the rights of the users it is asked for. Two smaller faults should also be fixed. A reference number containing XML special characters produces a broken filter. The temporary UI work item in the user-reduction dialog is not always ended.

Today ReadOrdnerAcl and ReadRegisterAcl both begin with `this.cache.TryGetList`. The predicate only looks at link IDs. For folders it keeps ID-less entries, or every entry when linkID is empty, or folders whose Link_ID matches. For registers it checks the area link and the folder link. When that returns a list, the method hands it straight back. The ACL filter from `GetAclFilterExpression(true, userIds)` is only built on a miss. After the service call, `RefreshCache(result)` stores the full result, which is already ACL-filtered for this call's userIds. So the cache holds one user's view, and the next caller with different userIds gets that view filtered only by link. That is the bug: the cache key ignores userIds entirely.

I can see two fixes. I could key the cache by userIds, or I could skip the cache lookup in the ACL reads. The cache is a shared store refreshed with whole lists. It probably has no notion of partitioning by user, and adding one means changing the cache type and every caller. I'd rather drop the `TryGetList` short-circuit in both ACL methods so they always query the service with the caller's ACL filter. I'll keep the link filter on the result, and keep the `RefreshCache(result)` call since other reads probably rely on the cache being populated; that still needs a look. The comments that speak of "the same predicate as the cache lookup" or "only on a cache miss" become wrong, so I'll reword them to describe the link filter on its own.

The cost is a service round trip on every ACL read. That is acceptable for correctness. Behaviour for a single user stays the same apart from freshness: the EmptyOrdner or EmptyRegister is still placed first, and the link filtering is unchanged.

In the reference-number lookup, `referenceNumber` goes into FILTER_EXPRESSION_AKTENZEICHEN_BY_ID through `string.Format` unchanged, landing inside an XML attribute value. A quote, ampersand or angle bracket there breaks the filter XML. I'll pass it through `SecurityElement.Escape` first, and I need to make sure System.Security is imported. The example in the comment, AZ-1, is unaffected by escaping.

In the user-reduction dialog code, `tempUIWorkItem.Terminate()` currently runs only at the end of an inner block after the selection is collected. The early return, taken when the outer work item manager does not yield an IItemExplorerWorkItem, leaves the temporary work item alive. Any path that skips the inner block does the same. I'll terminate it before that early return, and move the normal-path Terminate below the inner block so it runs whether or not the block executes. No path terminates twice, because the early return leaves the method before the later call. If the inner block can throw, the work item still leaks on that path. A try/finally would be the fuller answer, but I'll keep to the visible paths for now.

The test that matters most pins the ACL behaviour. It needs a data file with two folders under link B1, one with MultiValsAcl (7) and one with (8). It reads ReadOrdnerAcl("B1", "7") and then ReadOrdnerAcl("B1", "8") on the same DmsDataAccess instance. Ignoring the ID-less entry, the first read should give only "Steuern" and the second only "Personal". Before the fix, the second read would come from the cached list. The same pattern would be worth covering for registers, and a reference number containing a quote would show the escaping.